When several threads are blocked writing on the WritePort while the SSL handshake is still running, only one of them resumes once the handshake finishes or the connection closes. The rest stay stuck. Every waiting writer should wake up on unlock or close, so none of them hang.

The write path puts any thread that arrives before the handshake is done into ObjectImpl.wait(this) inside the synchronized method, with a log line saying writing is suspended. unLock sets state to OPENED, and closeConnection sets it to CLOSE_CONNECTION. Both then call ObjectImpl.notify(this), which wakes only one arbitrary waiter. If more than one thread is writing at the same time, the others never see the state change. After an unlock they are blocked forever on an open port, and after a close they never learn that the connection is gone.

The fix is to make both unLock and closeConnection call notifyAll, and to update the comment beside the wait to match. Each woken thread then rechecks the state under the monitor. I should confirm that the wait sits inside a loop on the state, which it probably does since it also catches InterruptedException. A test should start several writers before the handshake finishes, call unLock, and check that all of them complete. A second test should do the same with closeConnection and check that every writer returns.